When a delivery that was already received is added, through Select Another..., to a Cycle Fill that already holds the same order, finishing the fill lowers that order's tracked inventory. The saved entry's quantity is taken off the stock and nothing is put back, so a stock of 58 drops to 30. The delivery was already counted when it was received, so merging it into the fill should leave the order's inventory exactly as it was.

When an entry replaces a matching one, the merge code adds up the package count, the quantity and the inventory adjustment of every entry it folds in. For the adjustment it always uses `entry.NewInventoryAdjustment`. Each replaced entry is removed through RemoveEntry, so a saved entry goes into `_removedEntries`. On save, that queue logs a negative inventory command for the entry's old total. For a saved entry, the new-adjustment value probably carries nothing, so the merged entry never adds back what the removal takes away. In the test, the saved 28 is subtracted, nothing is restored, and the stock falls from 58 to 30.

My fix is to make the merged adjustment cancel the removal. A saved entry adds its `TotalQuantity`, because that is the amount its removal reverses. A new entry still adds only its own `NewInventoryAdjustment`, since nothing is queued when it is removed. I could instead skip queuing the saved entry, or stop logging its negative command. I'd rather not, because the removal record and the merged entry's combined amount already describe the right history. Balancing the adjustment is the smaller change. I should keep the two branches tied to `IsNew` so that a merge of only new entries behaves as it does now.

For the test, I'm extending the Cycle Fill scenario. In the Select Another... dialog I tick the first delivery, press Return, then press Finished and pump messages. Then I assert that tblMedInventory's CurrentQuantity is still 58 and that the screen logged no errors. The existing check that the delivery is offered unticked stays in place.